The navigation manager source file still imports several namespaces it probably no longer uses: the cascade models namespace and the dashboard component namespaces under the "None" and "Search" information panels. This is part of a wider cleanup that comes with the reworked binder command panel. The stray imports add clutter and warnings. They also make navigation look tied to dashboard component folders it does not touch. The file should import only what it actually needs, and navigation behaviour must stay exactly the same.

The navigation file imports `Common.Models.Cascades`, `InformationPanelNone.DashBoardSystemComponents` and `InformationPanelSearch.DashBoardPermanentComponents`, next to the many command panel and information panel namespaces it really resolves views from. As far as I can tell, nothing in the file uses types from these three anymore. They are probably leftovers from earlier work. I'm already tidying imports in the binder view models, where several unused directives go and a couple get reordered, so this file belongs in the same pass.

The simplest fix is to delete the three directives and leave everything else alone. I could also reorganise the whole using block, which is unsorted and mixes `Common` and `UserInterface` entries. But that would bury the real change in noise, so I'm not reordering it. Suppressing the warnings instead would only hide the stale coupling.

The risk is a directive that does more than it appears to. If `Models.Cascades` or either dashboard namespace provides an extension method, or a type the file names without qualification, removing it breaks compilation or, with extension methods, silently changes which overload binds. I still need to check each removed namespace against the file body. No other file should need changes because of this. The check that matters is that the project builds cleanly and that opening views through the navigation manager resolves the same user controls as before, including the binder views the new command panel navigates to.